The house-type search panel's location lookup fails in several ways. With no network, it shows the "no network" toast but still goes ahead with the search. An error during locating leaves the user with no failure feedback. Public IPs whose first number is a single digit are never picked up. Closing the panel mid-locate can leave the locate button disabled the next time it opens. Locating should fail cleanly and always leave the button usable.

Right now the network check calls fnNewAlertCommonToast3DToIOS with the "没有检测到网络" message and then falls through into the input checks and the rest of the method, so the search runs anyway. It should return right after the toast. In the locate path, the catch block around the location work is empty. The code stops the "StopLocate" coroutine, but nothing reports the failure. I want the catch to call FailLocate, which is probably the same routine the timeout path uses, so that an exception and a timeout look the same to the user. That function still needs a look to confirm it resets the UI properly. The IP lookup uses the pattern \d{2,3}\.\d{1,3}\.\d{1,3}\.\d{1,3}, so an address starting with a single digit gets no match. I'll loosen the first group to \d{1,3} and fix the comment above it to match.

The close handler calls StopAllCoroutines, which can end a locate before anything re-enables localBtn. The button is probably disabled while locating, so closing mid-locate leaves it stuck. I'll set localBtn.interactable back to true there; doing it on close is simpler than trying to restore it inside each coroutine. Tests should cover four things: no search runs when offline, a throwing locate triggers the failure path, a single-digit first-octet IP is extracted, and reopening the panel after closing it mid-locate gives an enabled button.